The connectivity import raw detail component no longer builds against the current schema and DTO definitions. The view and building field names it references, the service-log notification level it uses, and the import status enum it refers to by short name have all been renamed or moved elsewhere. Until this class is brought back in line, the connectivity import cannot run: lists cannot sort or filter, raw rows cannot be translated and marked imported or failed, and buildings cannot be looked up. Behaviour should stay the same, with only the references updated to match the definitions as they now are.

This class configures list sorting, runs the raw-to-processed translation, and looks up buildings. Each of these relies on field enums from the schema classes. The sort settings use the import status field of the raw detail view as the primary sort. The secondary sort is the cable ANSI name, then terminal, then pair. DoList filters on the cross field and orders by cross, site name and notes. The building lookup builds two search items from the Building schema, one on the building name and one on the site, and calls ToString on each enum member. The enum names therefore probably end up as column names in the generated SQL, so an old name would be a wrong column even if it still compiled.

The cause is that the definitions these references point at have changed. The raw detail view's fields now use the names Import_Status, Terminal_Name, Cross_Site and Import_Notes. CableANSIName, Pair and SiteName keep their names. On Building, the name field is now Building_Name and the site field is SiteGUID. The ServiceManagerLogging NotificationLevel no longer offers Information, and Standard is the level for plain progress messages. The other affected classes follow the same pattern. ConnectivityImportDetail, BillingAccount and SwitchScriptHistory are all moving to the renamed members, so this is a coordinated rename and not a local quirk.

The short name CrossImportRawDetail.ImportStatus also needs attention. The class uses it when it marks rows HasBeenImported or FailedToImport and when it declares _statusStruct. That short name probably now resolves to something other than the DTO table type, possibly a schema class with the same name, so I will qualify it as DTO.Table.CrossImportRawDetail.ImportStatus. I could add an Imports alias, but that risks the same clash in other parts of the file. Full qualification at the few places where it is used is explicit and local.

I am not adding compatibility aliases on the enums or remapping the old names. The other classes are already moving to the new names, and keeping two names for the same column invites drift. The fix is a set of straight substitutions. Sort order, filter field, ORDER BY sequence, status assignment and the rule that only null notes get the group failure message all keep the same logic. The building search still matches the name within the raw row's site. For ConnectivityImportDetail I notice that the summary-list status sort-order field is being folded into Import_Status. That is its own concern and does not touch this class.

An edge case to keep in mind is that the log call which clears the message, the one with an empty string, also has to move to the new level, or the build still fails. I also want to check that no other place in this file, outside the parts I am editing, still uses the old field names or the short ImportStatus name. TranslateProcessedData in ConnectivityImportHelper probably needs the same treatment, and I still need to look at it.

For tests, the first gate is that the project compiles. Beyond that, a raw detail list should sort by import status, then cable, terminal and pair. The by-cross list should filter on the cross-site column and order by it, then site name, then notes. A successful group should mark all its raw rows as imported, and a failing group should mark them all as failed, with the group note only on rows whose notes were null. A building lookup should find a building by name within its site and report "Building … was not found." otherwise.